The PR2xBarG3 add-in expects the channel manager to offer an enum of device types for the tests' channel lists. It also expects a lookup of an enabled custom channel by user name and a list of the enabled custom channels whose base object is of a given type, such as a pin-mux channel. None of these exist, so the add-in cannot join the program. Please add them so its tests can be set up, stored, restored and run.

Today clsChannelManager keeps its CustomChannels list, which the add-in's code can reach only by walking the list itself. The add-in refers to clsChannelManager.eChannelTypes, and cls2xBarG3 extends that numbering with Aux and Hall (Hall is ELGD + 1). So I need the enum with the current channel at 0, then Reader, Aux and ELGA through ELGD in "DC Measure" order, with custom pin-mux channels numbered after ELGD. It has to be a Short so it matches the bar's enums.

For the lookups I'll use List.Find and List.FindAll. GetChannel matches on UserName and Enable and returns Nothing when no channel matches. GetCustomChannels filters on the type with Type.IsInstanceOfType, so an interface like iPinMuxChannel works as well as a class. It must skip channels whose base is unknown, because p.Base.objPtr is probably not usable for them. The list order is kept, and since the add-in likely numbers pin-mux channels by that order, the order matters. A test should check that disabled channels are skipped by both calls and that an interface type matches. The PR2XBARG3 tests then cover the add-in running end to end.